When two DAQ card fault events arrive close together, the cards can be power-cycled twice, because a second reconnect request slips in before the first power cycle has started. Two quick faults should lead to one power cycle and one reconnect, even when the thread pool is busy.

Today RescanAndConnect checks bShutdown and then queues a Task.Run. The flag is only set to true inside that task, once it begins to run. If a second fault, coming in through DoReConnectAll, calls RescanAndConnect before the queued task has started, it still sees the flag false and queues a second power cycle. A busy thread pool makes this likely. The volatile keyword does not help, because the read and the later write are separate steps. I'll do the check and the set together under a lock on a new private object, before anything is queued, and only queue the task when this call is the one that flipped the flag. I'm choosing a plain lock over Interlocked because bShutdown is a bool. The places that reset the flag after the cycle still need a look, so that the next genuine fault can cycle again.

The test should fill the pool with blocked tasks, call DoReConnectAll twice, and then release the pool. It should then assert that a new enabled card replaces the faulty one. The relay byte capture should show exactly two on/off pairs, one from the fault cycle and one from shutdown. The extra cycle also means the receive timeout needs to be longer.